The native memory helpers in this interop module use placeholder parameter names like p0. That makes the allocation and free entry points hard to read and hard to call with named arguments. The parameters should have names that say what each value means, with no change in behavior.

The module declares P/Invoke bindings to libc's malloc and free. It wraps malloc in a public @new that takes a uint and casts it to UIntPtr. It exposes free directly as a public extern named delete. All three use the generic parameter name p0, so a reader can't tell whether @new takes a count, a byte size or a pointer. Nearby, FreeMemory already names its argument memory. The fix is to rename p0 to size on malloc and @new and to memory on delete, which matches that existing convention.

Renaming parameters does not change the native signature or marshalling, so EntryPoint, DllImport and SuppressUnmanagedCodeSecurity stay as they are. Positional callers are unaffected. Any caller using the named argument p0: would break, so I still need to search the project for that. A test would only need to confirm that allocate-then-free still works.